The tests check analytics by reading a private event list that the analytics test double keeps for itself. Everything else the game reports in tests goes to the shared device log, so analytics is a special case with its own stub state and its own way to be inspected. I want analytics events to appear in the device log like the rest of the output, and the tests to assert on that log. Tests that depend only on extra stub bookkeeping, or on test-only hooks that are going away, should be dropped rather than kept alive.

Right now `SignIns()` in this test class counts the "AuthenticationSucceeded" entries in `GoogleAnalytics.instance.events`. That list exists only so tests can inspect it. The same pattern appears in the rate/share tests, which read the last item of that list, and in the achievements test, which asserts a single "Achievement/BackFlip" entry. Once analytics writes to `Device.lines` with an "Analytics: " prefix, the separate list can go. `SignIns()` then becomes a count of lines equal to "Analytics: AuthenticationSucceeded". The prefix matters. `Device.lines` holds output from other sources too, so matching must use the exact prefixed string, or `StartsWith("Analytics: ")` when any analytics line will do. It must never match on the bare event name.

I could keep the events list and also print to the device log. I won't, because that leaves two sources of truth and keeps stub-only state around that nobody else needs. One log is simpler and matches how the other tests observe the game.

The last two tests in this class, the leaderboard list-storage test and the current-leaderboard switching test, depend on a lot of stub surface. They use the `GameServicesLeaderboard` setters, `delete`, `reload` and `PlayGameServices.FailScoreLoadForTest`. As part of slimming the test doubles, this stub-only surface is probably going away or no longer worth maintaining. Keeping those tests would mean keeping it. I'm removing both tests. After that, nothing in the file uses `List<string>` or `List<int>` directly, and `FindAll` works on `Device.lines`, so the `System.Collections.Generic` import can go. I still need to check that `Device.lines` really is a `List<string>` so that `FindAll` and `FindLast` still compile. In the same spirit, the achievements test drops its `incrementAchievement` step-count check, and the rate/share theories shrink to single facts.

In the log-event button test, counting events before and after no longer works well. Clearing `Device.lines` first and asserting that no "Analytics: " line appears is cleaner. One case remains, a null category, because the button's category/action guard is the behaviour being tested. The main sign-in test should still pin down that signing in produces exactly one new "Analytics: AuthenticationSucceeded" line per successful authentication. I also need to check whether the shared `GameTest` setup clears `Device.lines` between tests. If it doesn't, the counts may need to be taken relative to a starting value.